The member tests' Answer helper, which fills in a modal dialog's text box and clicks OK, does not work as written: its local variable clashes with the All helper it calls. The helper should find the dialog's controls through All again so that tests which answer prompts can run.

Answer registers a Modal.On handler for the caption. Inside that lambda it declares a local with Dim all = All(d), then logs every control's type and text, sets the first TextBox to Text and clicks the Button whose text is OK once the ampersand is stripped. VB names ignore case, so the local all and the function All are the same identifier. Inside the lambda the new local shadows the shared function, and All(d) in its own initializer then refers to the variable being declared, not to the helper that walks the dialog's controls. The compiler probably rejects this as a self-reference, or at best infers the wrong thing.

The smallest fix is to give the local a name that cannot collide, such as cs, and leave the call to All(d) unchanged. I keep the logging line and the OK lookup, and only change which variable they read from. Renaming or qualifying the All function would spread the fix to every caller for no gain. I should also look for the same clash elsewhere in the tests. A test that answers a prompt through Answer should show that the text box gets filled and the dialog closes by clicking OK.